The style combo box in the document-model controls fails when nothing is selected. Reading the selected style, or assigning one while the selection is empty, indexes the style list with a negative position. The reader should return null in that case, and assigning a style should simply select it.

The property getter returns m_styles.GetByIndex(SelectedIndex) whenever m_styles is non-null. A combo box reports SelectedIndex as -1 when nothing is chosen, which happens right after populating or after a RePopulate. GetByIndex(-1) probably throws an out-of-range error. The setter has the same problem. It compares the incoming value with m_styles.GetByIndex(SelectedIndex) before deciding whether to change the selection, so assigning a style to an unselected box fails before IndexOfKey(value.Name) is ever reached.

I will guard both accesses on SelectedIndex >= 0. The getter then falls through to its existing null return. In the setter, a negative index counts as "different", so the assignment proceeds. I am not clamping or defaulting to index 0, because that would invent a selection the user never made.

A null value passed to the setter still throws on value.Equals or on value.Name. That case is left alone.

Tests should check two things: the getter returns null when the style list is set but there is no selection, and assigning a style in that state selects the matching index.